The fish collection refresh loop in FishCollect uses vague local names. `text` holds the name label of each item, and `num` holds the fish's overall position across pages, which is used for data lookup, sprite path and level number. Neither name says what it holds, so the per-item setup is harder to read and review than it should be. Rename these two locals to describe their roles. Behaviour must not change, including the existing quirks the comments describe.

For each item on each page, the loop looks up the item's fish image, diamond image and name Text. It then computes `i * 10 + j` as its position in `data`. That value indexes `data` for `hasDiamond`, `locked` and `status`. Plus one, it also builds the sprite path under "Fish/Common/" and the "Lv." label. The names `num` and `text` hide this. `text` is also awkward because the code writes `text.text`, and it sits next to `fish_img` and `fish_state_img`, which are named for their roles.

I am renaming `text` to `name_txt`, since it is the Text found under the "Name" child. I am renaming `num` to `index`, since it is an index into `data`. I considered pulling the per-item body into a helper or caching `data[index]` in a local. Either would touch more logic than I want in a change meant to be purely cosmetic.

Several behaviours must stay exactly as they are, even where they look odd:
- A `hasDiamond` value other than "true" or "false" leaves the icon untouched.
- Status -1 and 1 share `sprite[1]`.
- Items are only created when a page lacks exactly ten children.
- The "???" placeholder applies when `locked` is 0.

Both names are method locals, so nothing outside this method references them. I still need a quick search of the method to make sure no other use of `num` or `text` remains. A test, or a manual check, should confirm the rendered collection is unchanged. That covers the level labels, the names versus "???", the sprite numbering and the diamond state for locked and unlocked fish on several pages.